The players' hands are placed relative to the world origin instead of relative to the blanket. If the blanket object is moved, the hands no longer line up with its end points. The hands should hold the blanket's actual rendered ends wherever the blanket sits.

Today the hand test in MatchTests looks up SpawnBlanketBehaviour on "Blanket" and expects each hand's y to equal mYCoords at index 199 or 0, times 0.5. That only holds while the blanket stays at the origin, which mirrors how PlayerVisualizerBehaviour builds the hand positions. It uses the end coordinates times mHeight and ignores the blanket's transform. I am adding mBlanket.transform.position to both hand vectors. The test should then stop recomputing the formula from internal arrays and the hard-coded 0.5 scale. It should compare each hand against what is actually drawn: the y of the blanket's LineRenderer at positions 199 and 0.

The x checks stay at 5 and -5, which assumes the blanket's x offset is zero in this scene. That probably needs a look if the scene moves the blanket sideways. The test also only matches if the LineRenderer uses world space, or if the blanket transform has no offset. It is worth confirming that the LineRenderer setup agrees.